Editing a Classic meal combo from the basket does not match what was ordered. After a pick-two combo with large onion rings in place of the fries goes into the basket, opening it with edit shows a review whose side price, combo price or total can differ from the basket line. Tapping update without changing anything can then alter the line. Reopening a combo for editing should show the same choices and prices the basket holds, and an untouched update should leave the line exactly as it was. Otherwise customers see prices shift for no reason.

Today the Classic meal test stops after applying the combo: it checks that the wizard offers Fries, that the review lists Onion Rings with "Apply bundle action $11.00", and that the menu's basket counter reads 1. Nothing covers the trip back in from the basket, via the basket button, the secondary stack button and order_product_operations_edit_button. That is where the problem shows. The edit review is probably rebuilt from the stored basket line without carrying over every choice, most likely the Large size on the onion rings. The side then loses its surcharge, the combo price drops below $12.50, and applying writes that reduced state back to the line.

The fix belongs in the code that turns a basket combo line back into the wizard's review state, which is in other files. It should restore each chosen product with its size and price, so the review computes from the same inputs the basket did. I would rather restore the full choices than patch the review's displayed totals. Patching the totals would only hide the gap, and the next update would still write a wrong line. The test also needs a change of its own. It now visits ComboReviewActivity twice, so Last() can no longer pick out the first review. I split the output on "== " and take the first and last matching screens.

The test should pin both sides. The edit review must show onion rings as "Plain +, $4.50", a combo price of $12.50 and a total of $11.00, matching the first review's apply label. The basket must read the same before and after the no-change update: header price $12.50, size Large and a $1.50 discount. The last screen must still be OrderReviewActivity, and no "# error" may appear in the output.